When a postal code is entered for an internet NIE request and a matching town is found, the grid shows the INE province, INE town, town name and province name. Only the postal code is saved to the database, though, so the stored request loses those fields. They should be persisted together with the code.

Today, when the postal code lookup in `cb` returns a row, the code fills PROVINCIAINE, MUNICIPIOINE, DEFENDIDOP and DEFENDIDOPROVI on the focused row of `gridViewWeb`. The existing comment states that the UPDATE built in `cad` writes just DEFENDIDOCP. The grid and the request row therefore disagree. A test that reads FPETICIONNIESINTERNET after pressing Enter on TxtCP would find the town name missing.

The simplest fix is to extend `cad` inside the same branch with the four assignments, using the same values the grid receives: CODPROV, CODIGOINE, `s2` for the town and `s1` for the province. Each value goes through `EscapaSql` the way the other fragments of the statement do. When the lookup finds no row, `cad` stays as it is and only the code is written. That matches the comment above, which says the other fields are left unchanged. The test should set TxtCP to 11201, fire Enter, and assert that DEFENDIDOP in the stored request equals ALGECIRAS.